The GameAnalytics stub methods use throwaway parameter names such as arg, arg2, a, b, c and what. Anyone calling them gets no hint of what each argument means. Give the parameters descriptive names that match what each argument stands for, without changing behaviour.

The static GameAnalytics class in the GameAnalyticsSDK namespace holds empty stub methods: NewDesignEvent with int, float and no-value overloads, NewResourceEvent, two NewProgressionEvent overloads, and SetCustomDimension01. Their parameters are called arg/arg2, a through e, and what. That tells a reader nothing, for example which object in NewResourceEvent is the currency and which is the item id. I'm renaming them to eventName/eventValue, flowType/currency/amount/itemType/itemId, progressionStatus/progression01/progression02/score, and customDimension. That follows the meaning each argument has in the analytics calls these stubs mirror.

I'm only renaming. Types, arity and the empty bodies stay exactly as they are, so positional call sites compile unchanged. Tightening the object parameters into real enums or strings would be a larger change that could break callers, so I'm leaving it out. The one risk is a caller using named arguments with the old names, such as arg: or a:. That seems unlikely, but I should search the project to make sure. The bodies are empty, so there is no behaviour to test. A successful build is enough.